Turning the molecule with the mouse is unreliable. The first drag in the picture can jump by an amount that has nothing to do with how far the mouse moved. It should turn by the distance dragged, measured from where the drag starts. Separately, a double or triple bond lying exactly level on screen is drawn wrongly; its parallel lines should sit above and below the bond. The turning tests are also too loose to catch any of this. They should pin the turn amount, show that a held rotate button keeps turning and stops on release, and detect random turning reliably.

In Form1's mouse-move handler, the branch for a held button turns the view using Xinic and Yinic as the reference point and then updates them. When no button is held, nothing is recorded. So the first move of a new drag measures from whatever Xinic held before, which may be zero or the end of an earlier drag, and the turn is out of proportion to the drag. The fix that fits the existing code is an Else branch that notes e.X and e.Y when no button is pressed. Then a drag always starts from where the pointer actually is. I prefer this to resetting in a mouse-down handler because the picture box already routes everything through mouse-move, and the existing test drives it that way: a plain move to (300,300), then a left-button move to (330,300).

The drag test only asserted that atom 3's xd changed, which a wrong jump would also satisfy. I will rename it DraggingInThePictureTurnsByTheDistanceDragged and compute the angle of atom 3 in the x–z plane before and after with Atan2 around 295, which is probably the drawing centre. I expect 30 pixels to give 0.3 rad to three places, while the 1–2 distance stays unchanged. I take the absolute value so the test does not depend on the sign convention.

I also want the held rotate button covered. The test will fire OnMouseDown on ToolStripButton4, pump DoEvents for a second while collecting the distinct values of xd(3), and then fire OnMouseUp. It should then see more than three distinct positions, and Timer3 should be disabled, so turning stops on release. The random-turning test compares only xd(3), which a rotation could leave nearly unchanged. Comparing the sum of atom 3's xd, yd and zd is less likely to give a false failure.

The bond drawing has a related edge case. For double and triple bonds the offset is w = −sqrt(t²/(1+mDB²)) and e = w·mDB. When the bond is level on screen (Aa1 = yss), mDB has no finite value and e comes out NaN, so the lines are lost. In that case I will set w = 0 and e = t, which puts the lines directly above and below. I apply this to both the DistSepDupla and DistSepTripla blocks. In ArquivoTests, after loading the sample whose double bond lies level, I check that the pixels at the bond midpoint, DistSepDupla above and below yd(1), are not the background colour.